The transaction service and transaction class carry misspelled private identifiers: the map of objects shared across transactions has "Cross" typed as "Corss", the helpers that reserve the affected transaction tree before a commit or rollback say "Reseve" instead of "Reserve", and the rollback handler map says "Hanlers". These typos make the code harder to read and defeat anyone searching for "Cross", "Reserve" or "Handlers". The names should be spelled correctly throughout, with no change in behaviour, diagnostic output or anything callers outside these classes depend on.

The service keeps a private dictionary, _aktualCorssTxObjectTransactions, keyed by TXObject with the TXOComparer. It maps each shared object to the IDs of the transactions using it. The field is read in several places: the shared-object check, which looks up a FOR_MATCH_FIND probe and inspects the list of transaction IDs; the cleanup path, which removes an ID and drops the entry once its list is empty, throwing TransactionListInvalid if the key is missing; the two registration paths, which create the list on demand and add the ID only if it is not already present; and the diagnostic string builder. Commit and rollback both call ReseveAffectedTransactions. Under the writer lock, that method first runs CanReseveAffectedTransactions recursively and then DoReseveAffectedTransactions, which reserves children before their parent.

Nothing is functionally wrong. The problem is only that the names are misspelled. Since all of these are private members, I can rename them directly and update every reference in the same classes. In the transaction class, _rollBackHanlers has the same kind of typo. It appears in Commit's clearing step, in passing handlers to the parent, in merging handlers from a sub-transaction, in RegisterOnTransaction, and in the rollback loop. I'll fix it in the same pass so the two handler maps read _rollBackHandlers and _commitHandlers.

I'm keeping the scope tight on purpose. The "aktual" prefix looks odd, but it runs through every sibling field such as _aktualObjectTransactions and _aktualObjectExclusiveTransactions. Renaming one field would make the set inconsistent, and renaming all of them is a separate cleanup. "Commited" also appears in TransactionState.Commited, CommitedEvent and SubTransactionCommited. Those names are probably visible outside the private scope, maybe to other assemblies or subscribers, so renaming them would change API surface rather than just fix a typo. I'm leaving them alone.

The diagnostic string needs care. It writes "CountCrossTXObjects " with a trailing space, while most other labels have no separator at all, as the comment about "CountTXs3" notes. Only the field reference inside that expression should change. The label text and its odd spacing must stay exactly as they are, because something may compare or parse this output. Correcting the field name must not drift into "tidying" the string.

The main risk with a private rename is any code that reaches these members by name, such as reflection in tests or debugging helpers. I should search the whole project for the old spellings and make sure nothing is left: every Corss, Reseve and Hanlers occurrence in code, string or comment. If a reflection-based test used an old name, it has to be updated at the same time. Otherwise the compiler catches every missed reference, because the old identifiers will no longer exist.

For tests, the behaviour should not move at all. The existing commit and rollback tests should pass unchanged. That includes the bottom-up reservation order and failure when a sub-transaction is already in progress, registering and releasing shared objects across transactions, and handler propagation from a committed child to its parent, where on a duplicate key the parent's existing handler wins. A test that pins the exact diagnostic string, including the "CountCrossTXObjects " label, would be worth adding if one is missing, so that later cleanups don't change that output by accident.